Two bugs follow the read menu items (TSMI_Read and TSMI_Read_s) when they don't load anything. If I answer いいえ to the "discard current data?" prompt, the grid stops checking and calculating what I type afterwards. If I cancel the file dialog, the file-name label changes anyway. Both should leave the screen exactly as it was. Also, after a multi-file read, the label should name the file that 上書き保存 will write.

Both read handlers probably raise F_loadinit near the top so that the grid's validation and calculation handlers stay quiet while rows are filled. When EmesO(30, 1) returns False, the handler does Exit Sub before the F_loadinit = False at the end. The flag stays set, and later input in DataGridView1 is silently ignored. I will clear the flag just before that Exit Sub in both handlers. A Try/Finally would also work, but these handlers have a single early exit, so a direct reset is enough. Separately, LB_Fname.Text = FRW_Fname runs after the If that handles a successful read. A cancelled dialog therefore still writes FRW_Fname to the label. I will move that assignment inside the If, after the CurrentCell positioning.

For multi-file reads, the name in Module1 comes from the dialog's FileNames(0) rather than the sorted Pfnm(0). It needs to use Pfnm(0). Tests should cover three cases. After いいえ, typing Csiz and Chns still fills Cjyur, and an unknown Ckei still shows the error message. A closed dialog keeps "新規データ作業中" in the label. Reading sample.ksd with b.ksd shows b.ksd in the label and in FRW_PFname.